The project stops compiling because unqualified ComboBox, TextBox and Button references are now ambiguous with another type of the same name. These helpers must build again and keep targeting the WPF controls, since templates and ancestor bindings depend on those exact types.

ApplyItemTemplate takes a ComboBox and clears its DisplayMemberPath before setting an ItemTemplate. CreateItemTemplate builds a PriorityBinding for the text foreground by looking up ancestors of type ComboBoxItem, ListBoxItem and finally ComboBox. Both places use the bare name ComboBox. Other helpers and editors do the same with ComboBox, TextBox and Button. Some other namespace in scope probably now also defines these names, perhaps a global using or a new framework reference that brings in Windows Forms. That would make each bare name an ambiguous reference.

I could put a per-file alias at the top, or remove the conflicting import. But the conflicting import may be needed elsewhere, and an alias hides which type is meant. Writing System.Windows.Controls.ComboBox at each use is explicit and matches what the other files need. The typeof in the ancestor binding is the important case. If it resolved to a non-WPF type, the relative-source lookup would quietly find nothing and the foreground would fall back. So the check is that the project builds, and that an item inside a plain combo still takes its foreground from the combo.